The shared response base class exposes its error text under a misspelled property, `errorMesage`. Every caller, the fetch helpers and the tests all have to repeat the typo, which is confusing, hard to search for and easy to get wrong. The property should be spelled correctly, `errorMessage`, everywhere it is read or set, with behaviour unchanged.

`PossibleResponse` declares `public string errorMesage { get; set; }`. `HandlePossibleArrayResponse` and `HandlePossibleObjectResponse` fill it in, and the user, dataset, column and app-info code read it into their own `ErrorDesc`, `errorDesc` or `errorMessage` fields. I want a plain rename with no change in meaning. I don't want to add a correctly spelled alias and keep the old one, because that leaves two names for one value. So I rename the property and update every reference in the same step. Several callers already have a local called `errorMessage`. Lines like `errorMessage = result.errorMessage` still compile and read fine because the right side is qualified. The doc comment on the array handler mentions the old name too, so I fix that as well. While I'm in those files, I rename `col` to `row` and `iVobj` to `cellCount`, which better describe what they hold.

I'll search the rest of the project for any leftover `errorMesage`. The tests only need the new name. They should still check that error text comes through with the data-list wording or the generic wording, that the token-dirty flag is passed along, and that `errorMessage` is null when the "Finished" target string matches.